VisualCuller throws a NullReferenceException when its target behaviour has not been assigned or has been destroyed. This happens whenever the object becomes visible or invisible, and in the delayed visibility check. It should quietly do nothing in that case, so scenes keep running without error spam.

VisualCuller toggles `monobehaviour.enabled` in three places: `OnBecameVisible`, `OnBecameInvisible`, and the `CheckVisible` coroutine, which waits one second and then sets it to `renderer.isVisible`. None of these checks the reference first. If the field is left empty in the inspector, or the target component is destroyed while the culler lives on, each visibility callback throws. Unity's overloaded `!=` also treats a destroyed object as null, so a plain `monobehaviour != null` test covers both cases.

I could validate once in `Awake` or disable the culler when the reference is missing. But the target can be destroyed later, so a single check at startup does not cover it. Guarding each access is simple and local. A test should pin down that visibility callbacks and the coroutine complete without error when the reference is null or destroyed, and that toggling still works when it is assigned.